The routine that paints the power-ratio bar (grid lines, green/yellow/red fill segments, percentage text and the peak marker) runs on every refresh. Each run creates GDI+ pens, brushes, a font and a Graphics object and never releases them. On a long-running monitor this leaks GDI handles steadily, and it can eventually slow the app or crash it with out-of-resource errors. The drawing should stay exactly as it is, but every paint should release what it uses so handle counts stay flat over time.

Today the bar-drawing method builds a local Pen `pr` for the grid, SolidBrushes `br`, `br2` and `br3` for the 0–80%, 80–90% and 90–100% segments, a Pen `pr3` for the overlay lines, a Font `fo` ("MS UI Gothic", 12, bold) for the percentage label, and a Pen `pr5` for the peak arrow. It draws all of them through `gw`. None of these are disposed, and neither is `gw`. They are unmanaged GDI+ resources, so they sit around until the finalizer gets to them. At a high repaint rate that can be long enough to drain the handle pool.

The fix I'd choose is to call Dispose on each object right after its last use, inside the same scope where it is made. `br2` and `br3` only exist inside `if (prog >= 80)` and the 90–100% branch, and `pr5` only inside `if (gdPeekRatio > 0)`. Each of those gets disposed inside its own block, so I never touch an object that wasn't created. Wrapping everything in `using` blocks would be tidier and would survive exceptions, but it means re-nesting the whole method. Plain Dispose calls keep the drawing order and layout as they are. `Brushes.Red` and `Brushes.Black` are shared system brushes, so I leave them alone.

I'm least sure about `gw`. Disposing it is right only if this method creates it itself, for example from `CreateGraphics` or `Graphics.FromImage`. If it is the Graphics passed in through a Paint event's args, disposing it would be wrong, so I need to check where it comes from. A useful test repaints the bar many times and checks that the process's GDI object count stays flat. A rendering comparison should also confirm the bar looks the same.